The random-interval shuffle still reads the old interval property names, RandomIntervalStart and RandomIntervalFinish. The interval model now calls them BeginInterval and EndInterval, so the helper no longer matches the model. It should match again so the project builds and interval shuffling keeps working.

Right now the randomizer goes over each random-interval question. For each one it takes the questions whose OrderId lies between RandomIntervalStart and RandomIntervalFinish, both ends included. It orders that slice by random.Next() and appends it to randomOrderedQuestions. The interval entity's bounds are now BeginInterval and EndInterval. This looks like part of a wider rename pass across the model: Questionnaire to Questionnaires, Page and PageIndicator to PageId, Condition and Value to Operation and EvaluatedValue. So this reference is out of step with the entity.

The fix is to point the filter at the new property names and keep the logic exactly as it is. Both bounds stay inclusive. A question that falls in two intervals is still added twice. No intervals still gives an empty list, and the comment above the filter describes all of this and stays true. I am not changing any of that behaviour here. Other places that read the interval bounds probably need the same rename and still need a look. A test should pin down inclusive bounds, duplication on overlapping intervals, and an empty result when there are no intervals.